The test classes label each test with a code such as "J11" or "J12: Location" after the Fact attribute. These codes point to a numbering that nothing in the test project explains, so readers can't follow them and they will go stale. Please drop these references everywhere. Keep any short note that explains what a test exercises, such as "a setting that cannot be stored".

Today the tests in ConfigTests, and likewise in DatabaseTests and HeatingSystemTests, carry trailing comments like "// J11", "// J12: the ID policy is refused while an ID is no number" or "// J1, J3" on their Fact attributes. The J-codes refer to some external numbering that nobody reading these files can look up. The test method names already say what each test covers, such as Settings_AreReadPerUserThenPerMachineThenDefault_ShortAndLong or ShowOffsetFactor_IsOnInChinese. So the codes add noise and would mislead once that numbering moves. I could move the codes into a Trait attribute to keep them filterable, but that would keep the dependency on an unexplained scheme, which is the very thing I want gone.

For each comment I strip only the code. If a code stands alone, I drop the whole comment and leave a bare [Fact]. If a description follows the colon, I keep that text, because it names the edge case, for example "a setting that cannot be stored", "Location" or "a database not yet updated has no SystemIDShown column". The codes with two numbers, like "J1, J3", go as well. The same cleanup applies across all three test classes so no J-code is left behind; I'll search the project for any others. Nothing about behaviour changes, so there is nothing new to test. The existing tests just need to compile and pass as before.